The turret rotation script uses opaque local names like `num`, `num2` and `vector`, which makes the joystick and keyboard turning logic hard to follow. We want those locals renamed to say what they hold, with no change in how the turret turns. This should match a readability pass across the other turret scripts.

In the update path, one local picks the turn input. It uses the Horizontal axis when that axis is nonzero and otherwise calls `joyStickInput` on `rotateJoystick`. The result is scaled by 1.2 and passed to `Rotate` on the Y axis. `joyStickInput` takes the absolute x and y of the joystick position and a sign for each axis. It then returns whichever axis has the larger magnitude, times its sign, with y winning ties. None of the names say this. I'll call them `turn`, `absolute`, `signX` and `signY`.

This is a pure rename. I keep the comparisons exactly as they are: `<= 0` still maps zero to -1 for the sign, and `absolute.x <= absolute.y` still favours y when the two are equal. I don't change the public virtual signature, because subclasses or other scripts might override or call it. The other turret scripts get the same renaming treatment. A test should check that `joyStickInput` returns identical values for positive, negative, zero and equal-magnitude joystick positions.